The generated DAL entity classes, such as the one for CrewRanksSeagull, still sit under the EvraTo.DataServices.LorroVik.DAL namespace tree. The data layer now needs to live under EvraTo.DataServices.ShipSure.DAL. The other entity classes are being moved to that namespace too. A file left behind would no longer line up with the rest of the DAL, and callers that reference ShipSure types would not find this entity. I want this entity class in the ShipSure namespace with its behaviour unchanged, so the whole data layer is consistent and builds as one.

This entity class declares itself in EvraTo.DataServices.LorroVik.DAL.EntityClasses. It pulls in the DAL root, FactoryClasses, HelperClasses and RelationClasses namespaces under the same LorroVik prefix. It also names EvraTo.DataServices.LorroVik.DAL.EntityType by its full path in two places. The first is the CrewRanks prefetch path, where both the CrewRanksSeagullEntity and CrewRankEntity type values come from that enum. The second is the LLBLGenProEntityTypeValue override. The sibling entity classes, including CRWLanguageTypes, CrewPolicyStatu and EUMRVEmissionSource, are moving to ShipSure. If this file stays behind, its namespace no longer matches theirs, and its fully qualified EntityType references point at a namespace that is going away.

I am doing a straight textual rename, not a using alias or a shim namespace that forwards LorroVik to ShipSure. An alias would hide the mismatch and leave two names for one thing. A plain rename keeps the file in line with how the other generated classes are being handled. The file keeps its own layout, with the namespace block wrapping the using directives, and I am not reformatting it to match the siblings, which put their usings above the namespace. Nothing else changes. The prefetch path still takes the first relation returned by GetRelationsForField("CrewRanks"), and the comment about relying on index 0 still applies. The relation type stays OneToMany, and the entity type value is still CrewRanksSeagullEntity, now taken from the ShipSure enum.

The main risk is a missed reference. Any LorroVik string left in this file would fail to compile once the old namespace is gone. Rather than trusting what I edit by hand, I will search the rest of this file for the old prefix. Further out, the factory classes, relation classes, EntityType enum and the service code that consumes these entities also need to move to ShipSure. I still need to check them. The ordinal values of EntityType have to stay the same, because they are cast to int here and compared elsewhere.

For verification, the main check is that the DAL project compiles with no remaining LorroVik references. A small test should confirm two things. First, CrewRanksSeagullEntity reports LLBLGenProEntityTypeValue equal to the ShipSure EntityType.CrewRanksSeagullEntity. Second, PrefetchPathCrewRanks still resolves a OneToMany path to CrewRankEntity.